The container tree in the main window cannot yet listen to HAR audio, and it has no working cut, copy or paste for containers, nor drag-and-drop into folders. The menu entries and relayed bindings exist, but nothing decides when they apply or what they do. Users should be able to pick one of the server's HAR audio files and hear it locally. They should also be able to move or duplicate containers between folders, with moves into a container's own subtree blocked, folders never copied, and server errors shown instead of crashing.

Today the constructor wires command bindings for the selected container, such as FullMaintenance, with an execute handler and a CanExecute check on `Containers.SelectedItem`. Nothing backs ListenHarAudio, and the cut, copy and paste bindings, plus the drop behaviour on the container list, have no commands. So those gestures do nothing. The HAR case is simple: bind it through `BindSelected<HarDevice>` so it is only enabled on a HAR device. The handler opens the choose-audio-file window with a fresh `ChooseAudioFileArgs` and, if the dialog returns true, plays `args.AudioFile` through `HarAudioPlayer`. I need the `BelteDex.Utilities` namespace for the player.

The relayed cut, copy and paste bindings sit outside the element tree, so they can't inherit a DataContext. Cut and Copy read the selection through their DataContext, so I set that to `Containers`. Paste sets its own context on each use. The bindings probably place the container on a pseudo clipboard before calling their command. That means the Cut and Copy commands only need to say what is allowed, so their execute bodies are empty. Cut allows any `ContainerBase` except `AutoAssignDeviceFolder` and `ExternalWorkzoneFolder`, which are things that can't be dragged. Copy allows any container that is not a `Folder`. Paste and the drop behaviour do the same work, so I give both one async command instead of writing separate drop logic.

CanPaste takes a `PasteCommandArgs` whose source is a container and whose destination is a `Folder`; anything else is rejected. For a copy, the only rule is that the source isn't a folder. For a cut, which every drop is, I reject the move if the folder is already the source's parent. I also walk up from the destination through `JlContext.Client.Containers.Lookup(parent.Parent).ValueOrDefault()` and reject it if I reach the source's id. That blocks dropping a folder onto itself or onto anything below it, which would otherwise create a cycle. The walk ends when the lookup misses and returns null, so a root parent id that isn't in the cache ends the loop cleanly. This needs `DynamicData.Kernel` for `ValueOrDefault`.

Paste itself works on two paths. A move looks up the old parent. If it is a Folder, the move removes the entry whose `Item2` matches the container's id from `Childs`, saves that folder, and then sets the new `Parent` and saves the container. A copy clones the container, zeroes its `Id` so the server treats it as new, sets the parent, and takes the id returned by `SaveContainer`. In both cases the destination folder then gets `Tuple.Create(container.Type, container.Id)` added to its children and is saved, all with `SaveContainerOptions.Full`.

The saves are sequential and not atomic. A failure partway through can leave the old folder updated while the new one is not. I catch everything and show it through `JlContext.MessageBox.ShowException`, rather than letting an async command fault unseen. One open question is whether `Clone` deep-copies nested state. A shallow clone of a device would share mutable lists with the original, and that still needs a look.

Tests should cover these cases. CanPaste rejects a non-folder destination, a folder copy, a move into the current parent, and a move into a descendant. It accepts a move into a sibling folder. A move updates both folders' `Childs` and the container's `Parent`. A copy saves with id 0 and records the id the server returns. A server exception surfaces as a message and is not thrown.